The generated wrappers for the immutable collections (ImmutableStack here, with ImmutableQueue, ImmutableDictionary and the tree node helpers alongside) no longer line up with the current interop runtime API for invoking native methods and reporting exceptions, so they need to be brought back in line with it. Separately, Create(null) on the stack and queue should hand the native side a real empty array whose element type matches T, including when T is a value type, not only for reference-type T. Both matter so these wrappers build and behave correctly for any T.

Today each static wrapper stackallocs the argument slot, fills it with IL2CPP.Il2CppObjectBaseToPtr(items), and calls IL2CPP.il2cpp_runtime_invoke with the per-T MethodInfoStoreGeneric pointer, passing the exception slot intPtr2 by ref. Then Il2CppException.RaiseExceptionIfNecessary runs before the result pointer is read. The interop layer's invoke now probably declares that exception parameter as out, so every call site has to pass out instead of ref. The existing IntPtr.Zero initialisation of intPtr2 stays harmless. I'll apply the same switch in the queue, dictionary and node helper wrappers so they agree.

The second problem is the null fallback in Create. It builds new Il2CppReferenceArray<T>(0L). That type is meant for reference-element arrays, so it probably either doesn't fit an unconstrained T or gives the native side an array of the wrong element class when T is a value type. I don't want to branch between reference and struct array types by hand. Instead I'll allocate the empty array natively with il2cpp_array_new, using Il2CppClassPointerStore<T>.NativeClassPtr and length 0, and wrap it through Il2CppArrayBase<T>.WrapNativeGenericArrayPointer. The element class then comes straight from T's registered native class, and the native Create still receives a non-null empty input, as the comment says. One edge case needs a look: if T's class pointer has not been registered yet, NativeClassPtr may be zero, and I should check how il2cpp_array_new behaves then.

Tests should check that Create(null) returns an empty stack or queue for both a reference-type T and a value-type T. They should also check that a native exception raised during invoke still reaches the caller as a managed exception and is never turned into a null result.